In Init, the interface ID passed to FindConnectionPoint lives in a variable named structuid that gets declared first and assigned a line later. The name says nothing about what it holds. It should be clearly named and initialized where it is declared, with behavior unchanged.

Right now Init declares a Guid called structuid, assigns it on the next line from a byte array, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The pCP that comes back is cast to IConnectionPoint and stored in m_ConnectionPoint. After that, m_aEventSinkHelpers is reset to an empty ArrayList. The name structuid suggests a struct rather than the event interface whose connection point is being requested. Splitting the declaration from the assignment also gains nothing, so I'll collapse them into one initialized declaration named eventInterfaceId.

This is a pure rename plus merging the declaration with its assignment. The byte values stay exactly as they are, and the ref argument, the cast and the reset of the sink helper list are untouched. The variable is local to Init, so no other code should need updating, though a quick search for structuid elsewhere is still worth doing. No new test is needed. Existing behavior should still find the same connection point.